In CountQuotesBySymbolType, the two dictionaries that hold per-symbol-type counts are named pairQuoteNumbers and pairTickQuoteNumbers. Neither name says what it counts. The method actually tallies queued items with DataType.Historical in one and DataType.Intraday in the other, but "pair" and "tick" suggest something else. Anyone reading or maintaining the method has to trace the LINQ filters to work out which is which. Please give these locals names that match the historical and intraday data they hold. The ListView update must behave exactly as it does today.

CountQuotesBySymbolType loops over the symbol types from GetSymbolTypesWithoutParents. When a type has IsHistoricalQuote set, it stores in the first dictionary the count of QueuedItems with that SymbolType and DataType.Historical. When IsIntradayQuote is set, it stores the matching Intraday count in the second dictionary. Then, inside what looks like a marshalled UI call, it walks lvSymbols.Items and fills the "quoteNumber" and "ticklyQuoteNumber" subitems from those dictionaries, or "0" when the item's text is missing. The logic is sound. The problem is only that pairQuoteNumbers and pairTickQuoteNumbers describe neither the Historical/Intraday split nor the data-type flags the code tests.

I'll rename them historicalCounts and intradayCounts, so each name matches the flag and DataType filter that feeds it. Both are locals declared in this method, so the rename stays inside it. The subitem keys "quoteNumber" and "ticklyQuoteNumber" stay as they are: they are probably defined where the ListView columns are built, and changing them would need matching edits there. The "pair"/"tick" wording is probably historical naming elsewhere in the UI. I'm leaving the column keys and their meaning alone.

Behaviour has to stay identical. The ContainsKey fallback to "0" is unchanged, and so is the Add call, which would still throw on a duplicate symbol type name exactly as it would today. Nothing outside the method needs touching. A regression check should confirm that both columns still show the same Historical and Intraday counts for a known queue, including "0" for types that have neither flag set.